Traces and metrics both get posted to the bare configured OTLP endpoint, so a collector expecting the standard per-signal paths can't route them. Traces also carry no service name or version. Each signal should reach its own path, and both should identify the service.

Right now OtelExtensions sets both the tracing and metrics OTLP exporters' Endpoint to new Uri(otelSetting.Endpoint) exactly as configured, using HttpProtobuf. When Endpoint is set explicitly, the HTTP exporter probably doesn't add the /v1/traces or /v1/metrics suffix, so everything lands on "/otlp". The resource built with AddService is only attached to the meter provider. The existing comment even says the tracer provider doesn't get it, so spans have no service name.

I'll attach the same resourceBuilder to tracing too. I'll build each exporter URI from the setting with TrimEnd('/') plus the signal path, so a configured trailing slash doesn't produce a double slash. I'd rather keep a single configured base URL than add a separate setting per signal. A null endpoint now throws at TrimEnd and a relative one still throws when the Uri is built, so I'll reword that comment. The test should stop expecting "/otlp" for every request. It should check the content type on all requests, that "/otlp/v1/traces" carries "tests-service" and "GET /ping", and that "/otlp/v1/metrics" carries "tests-service" and "http.server.request.duration".